The payment form's editors and labels have names that say nothing true about what they hold. The cash box is called logWatiSum, the card box logDistSum, the QPay box rlTranPrintFrom, the transfer box logQtyCalcEdit, the credit box amountCalcEdit, and the deduction box ceLogVatSum even though it has nothing to do with VAT. The wallet button and the QPay status label are also misnamed. Anyone reading the discount and payment logic, or writing tests that look controls up by name, has to keep translating. Each control's name should match its on-screen label. Layout, tab order and behaviour must not change.

Each field in the designer initialisation is tied to a label next to it, so the right names are easy to read off. The box under "Хасагдах дүн:" at row 103 is read-only and holds the line-level deduction. Its current name, ceLogVatSum, makes the discount-base code look as if it subtracts VAT. logFullSum sits by "Хөнгөлөлт, %:" and is the discount amount that DiscountAmount_Changed turns into a percent. The boxes by "Бэлэн:", "Карт:", "QPay:", "Шилжүүлэг:" and "Зээл:" are cash, card, QPay, transfer and credit. lbCashSum is not a label at all. It is a hidden SimpleButton with the caption "Хэтэвч" that opens the wallet choice. lbl_is_watti is a hidden label showing "QPay". I'm renaming them to ceLineDiscountSum, ceDiscountSum, ceCashSum, ceCardSum, ceQPaySum, ceTransferSum, ceCreditSum, btnWalletChoice and lbl_wallets, so that the prefix gives the control type and the rest gives the meaning.

The whole point is a rename with no change in behaviour. So in every control's block I keep Location, Size, TabIndex, ReadOnly, Visible, Text and colours exactly as they are. I also keep every event wiring: RecalculateOnChange2/4/5/6, DiscountAmount_Changed, QPayAmount_Changed, CreditAmount_Changed, FillCardAmount, FillQPayAmount, SelectAllReceived, the AmountInputN_KeyDown handlers and btnNegTSelectWay_Click. The handler names are vague as well, but renaming them widens the change. It is better done separately, so that this step stays purely about the controls.

I'm considering whether to rename only the fields and leave the Name strings alone. The designer normally keeps the two in sync, and a mismatch would be its own source of confusion. The tests already look controls up by Name string through E(form, "..."), so they would still say logWatiSum while the code says ceCashSum. I'll change both together. That means any lookup by the old Name strings breaks, in the tests or in anything that stores or searches control names. I need to search the project for those string literals rather than assume the tests are the only users. The Controls.Add sequence keeps its order, so z-order does not change.

Several things outside the designer have to change in the same step: the field declarations in the form's partial class, and every use in the logic. The discount recalculation reads ceLineDiscountSum when building the base, and writes ceDiscountSum. The pay routine selects the cash box on entry. The credit handler shows the end-date controls once credit is positive. While I'm at it, the flag discountBaseLessVat becomes discountAfterLineDiscount, since it really chooses whether the line deduction is taken out of the discount base. Its comments and ShowHint_Click need to match. A few other private fields with misleading names get the same treatment. Their initialisers have to stay exactly as they are, because only the names change.

The compiler will catch any C# use I miss, which is the reason to prefer renaming over adding comments. The risk is in strings. The string form of these names appears in the test helpers and possibly in layout persistence or reflection, and the compiler cannot check those. I'll need to grep for each old name as a literal.

The tests should fix behaviour, not names. Typing 35000 into the cash box on the sample sale should still give due 30000, paid 35000 and change 5000. The step-through test should still give the same due and paid amounts after each field gets a value. For example, a line deduction of 1000 leaves 29000 due, card, QPay, transfer and credit push paid up to 17000 in total, and changing the full sum to 31000 moves due to 27500. If each renamed name still lands in the same computation, the mapping is correct.